Replacing a day-labour (计日工) item with a resource (人材机) entry has two faults. First, if the preparation step reports a failure, the replacement still goes ahead and inserts into and removes from the list. Second, the tax-inclusive unit price is computed from the old item's price, not the new one. Replacement should stop when preparation fails, and the tax-inclusive price should reflect the newly chosen resource.

Inside the "替换计日工" UndoBatch, the code calls BeforeInsertRcjToJrg and then at once does LstJrg.Insert(result.Item3, result.Item2) and removes selectedJrg. It never checks result.Item1, which looks like a status code where 0 means success. On failure it can insert a null or half-built entry at an invalid index and still drop the original. I plan to return null early when Item1 is non-zero. The return happens inside the using block, so the UndoBatch is disposed as usual. I still need to check that callers handle a null return.

In the update routine, HsXxj is computed from selectedJrg.Dj before Dj is set to mx.Xxj. Dj is an unclear name that probably maps to the common object's Dj, so it still holds the old price. Passing mx.Xxj directly fixes the order problem without moving the lines around. A test should confirm two things: after a replacement, HsXxj equals GetHsj(new Xxj, Tzxs, csfs, presion), and when preparation fails, LstJrg stays unchanged.